Nothing checks that reading a web page through `Common.WebConnection.GetWebPage` follows a meta-refresh redirect to a page whose name uses mixed case. Nothing checks that the target's non-ASCII text arrives intact, or that a page refreshing only itself is returned instead of re-read forever. Update checks depend on these pages, so a regression here would go unnoticed. Add a functional test that pins this behaviour.

`GetWebPage` probably looks for a meta refresh tag and fetches the named URL. Three details can break quietly. The target name may be lower-cased or otherwise altered, so a mixed-case file like Next.htm is not found. The body may be decoded with the wrong encoding, so "Grüße" comes back garbled. A refresh carrying only a delay and no URL, such as content="30", could be treated as a redirect to the same page and loop. I still need to read the parsing code to confirm how each of these is handled. This change adds a test only; if the test fails, the fix goes in a separate step.

I'll follow the pattern the other tests in this class already use. I write pages under m_strReleases in a Pages/1.0 folder and request them through m_strServer plus "Updates/". For the redirect, the test asserts SatusReturn.Ok and exact equality with the target's full HTML. Exact equality catches both a failed redirect and any encoding damage. For the self-refreshing page, it asserts Ok and that the body contains "news". That shows the page was read once and returned, not looped or rejected.